Calls to the shared helper class are written with the full `CYBEVIO.Utils` qualifier in the encoded-value wrappers `XFloat` and `XInt` and across many gameplay and UI classes. Every call site should use the plain `Utils` name so that these references read consistently and follow wherever the helper class is placed.

Right now `XFloat.Value` and `XInt.Value` call `CYBEVIO.Utils.DecodeInt` and `CYBEVIO.Utils.EncodeInt` with the full qualifier. Many other classes do the same for `LoadLevel`, `CheckReputation`, `NetStringConstruct`, `NetToString`, `GenerateRandomTerrain`, `IsCrystal` and others. That ties every call site to the `CYBEVIO` name. I want all of them to resolve `Utils` by its simple name, so I am changing every call site in one pass rather than adding a using directive file by file.

This has to be purely a rename at the call sites. The scaling by `INT2FLAOT` and `FLOAT2INT` in `XFloat` must stay as it is, and so must the encode/decode pairing. The risk is name resolution. If some other `Utils` type is visible in any of these files, such as a Unity or library class, the plain name could bind to it or become ambiguous. I still need to check that `Utils` resolves to the intended class everywhere, including the files not covered here. A round-trip test on `XInt` and `XFloat` values should confirm that encoding and decoding behave the same as before.